The deployment tracker component, like other hosting components, refers to `ServiceHost` by its bare name. That name probably no longer resolves to the WCF host alone, so the component fails to build or binds to the wrong type. It should plainly use the WCF service host and behave exactly as it does today.

Today the tracker keeps a `_serviceHost` field typed as plain `ServiceHost`. On startup it builds one around a `TrackerService` instance, at an HTTPS address made from the machine's fully qualified name, the console services port and the fixed tracker path. It then awaits `OpenAsync` and starts the `RescanDispatcher`. The bare name resolves through the file's usings. Now that another type named `ServiceHost` is probably reachable from an imported namespace, the reference is ambiguous, or could quietly bind to the wrong type.

One fix is a using alias at the top of the file, and the engine host file gets that treatment. Here there are only two mentions, the field type and the constructor call, so I'll write `System.ServiceModel.ServiceHost` at both. Naming it in full can't be shadowed by a later import, and it keeps the fix local. Behaviour should not change: same constructor, same address, same open-then-start order. The import service, the synchronization component, the status listener monitor and the task controllers use the same pattern and need the same treatment. A check should confirm the project builds and the tracker host still opens at its address before the dispatcher starts.